The controllers that read the "Solmedex" cookie each give the decrypted cookie a different local name. In this controller it is httpCookieBodyPart, which wrongly suggests a body part. Elsewhere it is Solmedex (which also shadows the cookie's own name), cookies, request, or the misspelled coockies. Anyone reading or searching the company/year lookup has to re-learn the name in every action. I'd like every controller to use one plain, accurate name for the decrypted cookie, so the repeated blocks read and grep the same way. Behaviour should not change at all.

In this controller, three actions start the same way. Each sets yearID to 0. If Request.Cookies["Solmedex"] is present, it decrypts the cookie through CookieSecurityProvider.Decrypt. Then, whenever the "CompanyID" and "YearID" entries are not null or empty, it parses them with long.Parse into companyID and yearID. The logic is fine. The only problem is the local name, httpCookieBodyPart, which says nothing true about what the variable holds.

I am renaming the variable to cookie. That is the least surprising name for a decrypted HttpCookie, and it matches what the value actually is. I also considered pulling the block into a shared helper returning the two IDs. The other controllers differ too much for one small helper: some read only CompanyID, one calls ToString before parsing, and they assign into differently cased locals such as CompanyID, Company_Ref and CompanyRef. A helper would mean more edits and more risk than a wording pass should carry. I am keeping this to a pure rename, which the compiler fully checks.

The same rename applies in the sibling controllers that use Solmedex, cookies, request and coockies. One of them declares with var, and I leave that style alone; only the identifier changes. Each declaration is scoped inside its own if block, so cookie cannot clash with another local in the same scope. In the controllers that used the name request, that name sat very close to the Request property, and cookie removes that near-collision too. I still need a quick compile and search across the project for any leftover use of the old names inside these blocks. A stale reference would fail to build rather than misbehave silently.

Since nothing behavioural changes, no new test is strictly needed. If the actions already have tests, they should still pass unchanged. Those tests should confirm that a missing cookie leaves both IDs at 0, that an empty CompanyID or YearID entry leaves that ID at 0, and that valid numeric strings are parsed into the right fields.